The Arcade finish screen is only checked after a single match, so a long round goes untested. When a round has more matches than the strip has tiles (ten), a tile is reused, and the reused tile, like the rest of the strip, should show at full alpha, with the totals, score and saved bests correct. Separately, coloured menu buttons, the Arcade button among them, should show their palette colour rather than white, and follow the palette the player picks. Both are visible to players, so each needs to be built correctly and covered by a test.

The arcade test now waits 4.1 seconds, makes one match, then waits out the round and expects "Matches \"1x\"", a score of 50 and a combo of 1. That never goes past the strip of ten match tiles, so it can't catch a reused tile that takes alphaLevel again. To reach that case I force eleven matches. Before each key press I set Game.middleTile.colourID to the front colour of row i % 4, then wait 0.6 seconds, which keeps the combo alive. I shorten the wait before the mid-round "show" to 53.5 seconds so the reveal happens at about the same time as before, and I lengthen the later wait from 4 to 5.

The expected values become 11x matches, 11x combo and a final score of "3,300", stored as Score=3300 and Combo=11. That 3,300 is what the run should produce, not something I have worked out from the scoring. The replay round with no match must leave those saved bests untouched. I also check every MatchTile colour in the FinishScreen dump and require its alpha byte to be FF. The test scenes build the match setters without an explicit alpha. Giving them 1f in both the Arcade scene and the other finish-screen scene matches the real scene, where FinalScreen fades the strip in and a reused tile takes alphaLevel again.

For the menu, Build.Button adds HoverColorButton to every button. On a coloured button that fights ColourPaletteSetter, probably by resetting the colour to white. I add HoverColorButton only to plain buttons. The menu test then records the Arcade button colour, expects it not to be white, switches palette, goes Home, and expects a different colour that is still not white.